The player-state code, including the drop state, picks its next state through the game's own state enum, cast to int. That ties these states to that enum. They should instead use a set of state ids that belongs with the player states, the ones the states factory and the PlayerState prefabs' Id use. The numbers must stay the same so that transitions behave exactly as before.

Right now the drop state sets TransitionOnFinish from States values. OnJump queues JUMP, OnRoll queues ROLL, and OnChangeLane queues CHANGE_LANE_LEFT or CHANGE_LANE_RIGHT depending on the direction. When the drop starts, DropSpeed is taken from the drop config, and if TransitionOnFinish is still NONE it defaults to ROLL. All of this depends on the game's enum. I want the player states to use their own id holder: a ScriptableEnum-derived class of int constants covering every id the states pass to ChangeState and TransitionOnFinish.

The values have to match the game's enum number for number, because the prefabs' Id and any code still using States must agree. NONE has to stay 0, since it is the "nothing queued" check. Once the ids are int constants, the (int) casts do nothing, but I'll keep them so each call site changes only in its type name. I'm not turning the class into a plain C# enum, because it probably needs to fit the ScriptableEnum pattern. Every other state that references States needs the same swap; the lane-change and fall-lane-change states are among them. A test should pin each constant to its matching game enum value. It should also check that a drop with nothing queued finishes into ROLL, and that a queued jump wins over that default.